In the Excel export's article sub-table, the relative adjusted margin column shows wildly inflated values. The margin is stored as a whole percentage, so a 25% margin shows as 2500%. The column should show the real percentage so the exported sheets are usable.

The row-filling code copies values from bItemMod into the ret array, and slot 6 takes AdjustedMargin.Relative.Value directly, defaulting to 0 when anything in the chain is null. That value appears to be a plain percentage number, like 25 for 25%. The SetFormatingOnColumnsAfterAddingItems override probably applies Excel's percent number format to that column, and a percent format multiplies by 100. So 25 ends up displayed as 2500%. The fix is to divide by 100 before storing, so Excel receives the fraction 0.25 that its percent format expects.

I could instead change the column's format to a plain number with a "%" literal, but keeping real fractions in the cells gives correct values for any formulas that use the column later. I need to check whether the format for that column really is a percent format. The null fallback still yields 0. A test should check that a Relative value of 25 produces 0.25 in slot 6, and that a null margin produces 0.